Encrypting or decrypting an account password or access token means passing key set 1 every time, even though that is the everyday case and only the licence text uses key set 2. Callers should be able to leave the key set out for passwords and tokens.

Today EncryptWord and DecryptWord both require a KeySet argument. The class summary already describes key set 1 as the one for account passwords and access tokens, and key set 2 as the one for the licence text. So nearly every call passes a bare 1 that adds no information. I want key set 1 to be the implied choice. I'll make the parameter optional with a default of 1 rather than add a second pair of overloads, because a default keeps one method per direction and one place to document. The summary will say that key set 1 is the default.

Behaviour does not change for callers that pass an explicit value, and licence calls must keep passing 2. One catch is that default values are baked into call sites at compile time, so a later change to the default probably needs its callers rebuilt. A test should check that EncryptWord(x) decrypts with DecryptWord(c) and with DecryptWord(c, 1). It should also check that text encrypted with key set 2 still throws when DecryptWord uses the default, as the method's comment promises.